The uploader's sync round does nothing yet: calling it throws "not implemented", so the tray app never sends anything. One round should send the add-on's SavedVariables, and, when each setting is on, the game's hotfix and creature caches, the /scout shot pictures and the auction prices. A file the server rejects should not stop the rest. A transient failure should end the round and schedule a retry. The returned report must say accurately what happened, and settings such as hashes, points, rank and recent confirmations must be kept up to date.

Right now SyncAsync on Uploader is a stub that throws NotImplementedException, so nothing calls the ApiClient and settings never learn what the server has. The surrounding class already carries UploadCount, the auction time zone and, I expect, the helpers a round needs: a gate so two rounds never overlap, retry scheduling, and a transient-error check. The job is to wire these into one round that returns a SyncReport.

The round takes the gate, builds a report and runs the stages in order. SavedVariables always go first. The hotfix and creature caches go only when HotfixOn or CreatureCacheOn is set. Shots go when ShotsOn is set and an encoder is present, and auctions when AuctionsOn is set. I catch only ScoutException, IOException and UnauthorizedAccessException around the whole sequence and store the exception as report.Error. The error that ends the round overwrites any rejection kept earlier, so that whether a retry is scheduled (decided by IsTransient on report.Error) always matches the error the user sees. When something was actually stored, meaning files, cache hits, shots or auction rows, I stamp LastUploadUtc and bump UploadCount. New confirmations go to the front of LastConfirmed, trimmed to five. A failure while saving settings must not hide an earlier error, so it only fills Error when Error is empty.

For each SavedVariables file I hash its bytes and skip it when the recorded sha matches. Otherwise I peek at it. A half-written file is counted as incomplete and left for later. A file holding anything other than the add-on's own table is refused and logged, and never sent. Pending shots are queued from the peek before sending. On success I record the sha and the sequence (the server's LastSeq, or the peeked one), take points and rank if given, and tell the reload reminder. A rejected file is deliberately not recorded, so it goes out again. "addon-blocked" sets AddonBlocked and counts as blocked rather than rejected. Any other rejection keeps the first one as Error but lets the loop go on. Non-rejected API errors propagate and end the round.

Logging a failed call happens in a small static helper that always returns true, so it can sit in the exception filter. That way every ApiException is logged once, whether it is caught as a rejection or passed up. I prefer this to duplicating the logging inside each catch and again in the outer handler.

The two caches follow the same pattern, so one SyncCacheAsync takes the file list, the recorded-hash dictionary, a log kind and a send delegate. Each caller updates its own counters inside the delegate. Shots are more involved. Pending rows older than the expiry finish as "expired". A screenshot already bound to a row is excluded from matching. Preparation runs at low priority, and an unreadable picture finishes its row as "unreadable" so it is not retried. An upload finishes the row with the server's status and may clean the file. A rejection finishes the row with the error code.

Tests should pin down several things: unchanged files are skipped, incomplete and foreign files are never sent, a rejected file is not recorded and does not stop later files, addon-blocked is counted separately, and a transient error schedules a retry while a rejection alone does not. They should also check that LastConfirmed keeps the newest five first, and that UploadCount stays unchanged when nothing was stored.